Our rich text box's suspend/resume-update support misbehaves. After updates resume, the control sometimes shows stale content until something else forces a repaint, and change notifications may not come back as they should. It should redraw right away and restore its normal event behaviour.

The resume path sends WM_SETREDRAW with 1 and then tries to put back the saved event mask with oldEventMask. But EM_SETEVENTMASK is defined as 0x0400 + 49, and the Win32 value for that message is WM_USER + 69. So every call through this constant probably sends some other rich edit message. The suspend side, which likely uses the same constant to clear the mask and capture oldEventMask, needs a check too, since it shares the constant. Fixing the constant corrects both sides at once. Patching individual call sites would leave the wrong value in place.

Turning WM_SETREDRAW back on does not repaint anything by itself. Changes made while redraw was off stay invisible until the next paint, so I call Invalidate after the mask is restored. A full Refresh would force a synchronous paint, but Invalidate is enough and lets multiple resumes collapse into one paint. The early return before this, presumably when no update is in progress, keeps the invalidate from happening needlessly.

A test should edit the text while updates are suspended, then resume. It should check that the control invalidates and that TextChanged or SelectionChanged notifications fire again afterwards.